Several test classes each define their own copies of the same small helpers: reading the current goal, the music source, a passenger's patience bar, and pressing a level-menu button. These copies should live in one shared place, so they cannot drift apart and new level tests can use them.

Right now ExtraTests, LevelTests, HallTest and EventTests between them carry private or protected copies of Goal, Music, Bar and Press. The bodies are the same. Only the spelling differs: ExtraTests qualifies System.Reflection.BindingFlags inline, while the hall test file imports System.Reflection. ExtraTests also calls Menu.gameObject.SendMessage("Speedup") directly instead of using a Press helper. All of these classes derive, directly or through HallTest, from LevelTest, which already exposes Level and Menu. So LevelTest is the natural home, and I make the helpers protected static there.

The copies in the subclasses have to go. If I left them, they would hide the base members and the duplication would remain. Once Bar moves, the hall test file no longer needs its System.Reflection import. I still need to check that the LevelTest file imports System.Reflection itself. While I'm in ExtraTests, I switch its SendMessage calls over to Press, and I pull the wagon lookup into a local so it is found once. Behaviour should not change, so the existing tests compiling and passing as before is the check.